Postal-code-to-city geolocation fields behave wrongly in the view model. The city field is probably never recovered from a field's own formula, even when that formula's second parameter is a field reference. The generated formula text should use the postal-code-to-municipality formula name the kernel knows, so the written formula reads and evaluates correctly.

In the view model, the city field is taken from the second parameter of FormuleTelbeZa when it is a Formule3Parametre whose ClefNumeroParametre is Parametre2. The code then casts that parameter to FormuleChamp, but the pattern requires its Formule to equal EnumFormule.Champ. A FormuleChamp probably reports EnumFormule.FormuleChamp instead, so the match likely never succeeds and champReferentiel stays unset. I am aligning the check with the type actually being cast, which keeps the cast consistent with the guard. I prefer this over loosening the pattern to a plain type test, because the guard on the enum is what the surrounding code relies on.

For EnumGeolocalisation.CpVersVille, the text is built from FormuleBIHelper.GetNomFormule(EnumFormule.CpVersVille, ...). The kernel helper has an entry named MunicipalityNameFromPostalCode that takes a postal code, which is the formula this case means. I will use that value so the name written into the formula matches what the kernel recognises. The other geolocation cases, such as VilleVersPays, still need a look to confirm their enum values resolve to real names. A test should cover two things. A field whose second parameter is a field reference should yield that field as the city field. The CpVersVille case should produce the MunicipalityNameFromPostalCode name, followed by the field name in parentheses.